The save round-trip test passes too easily. The game it saves has no building placed by the player, so a load that brings a building back in the wrong place, or without its access points in the navigation, would go unnoticed. The check that the map keeps generating the same way after a load only counts chunks. It would pass even if the bought chunk came back with different terrain. I want the test to save a game with a placed building and to confirm that the building and its access points return intact. It should also confirm that a chunk bought after loading has the same terrain as before.

Right now the test boots the scene, starts a new game, saves it as "one" and snapshots it with World(). It then makes changes, saves as "two", loads "one" and compares snapshots. World() already lists buildings by type and block position. But a freshly created game only has whatever buildings the map starts with, so nothing the player placed goes through the save. World() also never asks the navigation about the buildings. A building can come back listed correctly while its access points are stale objects that NavManager does not know.

The second weakness is at the end. After loading "one", the test reveals chunk (1, 0) again and asserts that terrainDictionary has 5 entries. That only proves a chunk was added. It says nothing about whether the generator produced the same heights as the first time, and that is the point the comment makes.

For the building, I place a LumberMill with CreateBuildingFromCursor at baseOrigin offset by 5 in x, right after Create. Then I run "wait 1" before saving so the game has a frame to settle the new building before it is written. Among the changes made after the save, I remove the mill with RemoveFromGame(true) instead of spending 20 gold. Loading "one" then has to rebuild it from the file rather than find it still in memory. playerGold stays in the snapshot, so gold is still compared. The mouse start position moves from 640 715 to 640 5000. That is probably so the cursor sits off the screen and cannot hover or click anything while the mill is placed. This needs a check if placement ever reads the cursor.

In World() I add one more field. It takes every access point of every building and checks whether NavManager.Instance.GetAccessPoint at that point's worldPosition returns that same object. Comparing by identity, not by position, is what catches a load that builds new access points but leaves the navigation pointing at old or missing ones. Because the result goes into the snapshot string, a false after loading shows up as a mismatch with the saved snapshot, which was true. If a building has no access points, All is trivially true. That is fine, since the mill is the case that matters.

For the terrain, I add a BuyEastChunk helper. It reveals the trigger at Coord(1, 0) and returns the sum of globalCorners over that chunk's TerrainColumns, taken from TerrainForCoord. The test buys the chunk once as the post-save change and keeps the sum. After loading "one", it buys it again and asserts that the two sums are equal. That pins down deterministic generation, which a chunk count cannot.

The test should therefore pin down the following. The reloaded world matches the snapshot, including the mill at its position and access points registered with the navigation. The autosave still appears. Quitting still asks to save. Resuming the last game still gives the saved world. The re-bought chunk has the same total height as the first purchase. Nothing outside this test file needs to change.